The FieldTracker's move detection is unreliable. Two elements in different rows sharing a rowElemId are treated as a valid move even when the second row is never found after the first. Separately, exceptions during valid-move search are silently swallowed. Moves should only be reported when truly valid, and failures should be visible.

In the block that compares frE and srE, once both are available, neither is animating, and their rowElemId values match, the code sets found to true right away. Only after that does it scan gridElements for fR and then look for sR further on. So the flag is set whether or not sR is ever located. The inner while loop also tests ind against the count while it reads gridElements[nInd]. That check never changes as nInd grows, so it cannot stop the loop, and it can run past the end of the list. I'll make the loop bound test nInd instead, and set found only at the point where sR is actually matched, next to foundBetween.

Elsewhere, in FindValidMove, an empty catch block hides any exception. That is probably how the out-of-range reads went unnoticed. I'll catch the exception and log it with Debug.LogError so it shows up. A test should check that found stays false when sR comes before fR or is missing, and that scanning near the end of gridElements never indexes out of range.